The SolteRex message types still call the MessagePack encoder and decoder through the fully qualified Garvoria namespace. Newer message classes call them without that prefix. The Pack and Unpack calls should use one consistent, namespace-independent form so that all types read the same and can be maintained together.

GmsvShowableCharacterStorageOfAccount.Pack passes the boxed value from Boxers.Box_GmsvShowableCharacterStorageOfAccount to Garvoria.MsgPackEncoder.Encode. Unpack feeds Garvoria.MsgPackDecoder.Decode(bin) into the unbox routine. The new purchase and equipment classes call plain MsgPackEncoder and MsgPackDecoder, so the codebase is inconsistent. The prefix also ties these generated types to one namespace. I am dropping the Garvoria qualifier here and in the sibling types such as SlotKind, StorageOwner and GmsvRequestVisitableCharacterStorage. The other option would be to add the prefix to the new classes, but the new code already assumes the short names.

The unqualified names must resolve. I still need to check whether the encoder and decoder now live in SolteRex or are reached through a using directive, and that nothing else named MsgPackEncoder makes the reference ambiguous. Behaviour should not change. A round-trip test, Unpack(Pack()) on a populated instance, should pin that down, along with a byte-for-byte comparison against the bytes produced before the change.